The three panel-visibility command handlers in the top toolbar view model each read the menu item's checked state into a local variable named `ss` and never use it. This is dead code that reads like leftover debugging. It should be cleaned up, and the panel toggling should behave exactly as it does now.

ChangeStripeVisibilityCommandExecute, ChangeRightPanelVisibilityCommandExecute and ChangeImageAttributesPanelVisibilityCommandExecute each assign `menuItem?.IsChecked` to a local `ss`. Each then calls the matching method on `_topToolbarEnabledModel`, and those calls take no argument. The local is never read. Its name is unclear, and it looks like a leftover breakpoint target. It probably triggers an unused-variable warning too. Reading the null-conditional property has no visible effect here. Removing it leaves each handler as just the model call, so behaviour should not change.

One alternative would be to pass the checked state into the model so visibility follows the menu item rather than toggling. That changes the model's contract, though, and this task is only cleanup, so I leave it alone. I keep the `menuItem` parameter because the command signature likely depends on it. Existing tests only need to confirm that each command still calls its model method once, including when `menuItem` is null.